The cache of compiled XSL transforms in the entity manager takes its lock twice on a miss: once for a first lookup and again for a second lookup plus the compile. The pattern reads like classic double-checked locking, but both lookups already run under the same lock, so the outer check buys nothing and the comments around it are confusing. I'd like the lookup-and-compile path simplified so one lock covers it. The behaviour should stay the same: a key is compiled once, concurrent misses never add the same key twice, and hits reuse the stored transform.

Right now the code locks compiledTransforms, calls TryGetValue, and releases the lock. If xsltransform comes back null, it locks again, repeats TryGetValue, and only then builds the MemoryStream from sXsl, wraps it in an XmlTextReader with XmlResolver set to null, loads a new XslCompiledTransform and calls Add under cacheKey. Because the first read is already inside a lock, this is not the lock-free fast path that double-checked locking normally gives. A hit costs one lock, and a miss costs two plus the compile. The inner re-check is what keeps Add from throwing ArgumentException when two threads miss together, so the code is correct. It is just longer than it needs to be, and the comment about a "double check" suggests a benefit it does not deliver.

I'll fold this into a single lock around TryGetValue and the compile-and-Add. A hit still costs exactly one lock, a miss drops to one, and the guarantee that Add never sees a duplicate key now follows directly from the lock instead of from a re-check. I'm not switching to ConcurrentDictionary or lazy values. Compiling under the lock already serialises all compiles today, so keeping that behaviour avoids changing how expensive stylesheet loads interleave. The comment stating that an entry lives for the process and is found by cacheKey alone, ignoring a later sXsl, stays as it is. That contract does not change.

The edge cases are the same as before. If Load throws, nothing is added and the lock is released by the lock statement. Two threads with the same key result in one compile and one stored transform. A test should run many parallel calls with one key and assert that there is no exception and that the same transform instance is returned. Separate keys should each get their own entry.